When the power runs out and the player revives, spotlights switched on at earlier cameras can stay lit. Switching lights on at two cameras and then reviving should leave every spotlight off, so that each revive starts from a clean state.

Right now LightOff only looks at spot[k]. It turns that one spotlight off if it is active. But k is just whatever light() last set it to: the index of the first active camera, or the last index if no camera is active. Suppose the player lights camera 0, moves to camera 1 and lights that too. Then k points at camera 1, and spot[0] stays on. Revive probably goes through LightOff, so a lit spot survives it. The comment on light() that says LightOff reuses k will no longer be true and has to go.

I could track which spots were lit, or have light() turn off the previous spot first. Looping over every entry in spot and turning off each active one is simpler, and it no longer depends on k at all. Spots that are already off are simply skipped. The test should light cameras 0 and 1 before the power runs out, then check after revive that all four spots are inactive, next to the existing energy and camera assertions.